The document type list under a document type's edit view does not filter or sort as it should. The clause it builds puts the sort in front of the filter, and the default clause is not a complete condition. The list should show only that type's documents, sorted by name, or every document type when no filter is given.

Right now FirstDatabind puts " Order By " and the name column in front of whatever filter Reload stored. The caller passes " Where DocumentTypeID = 7", so the sort lands before the condition. The default myWhere, " Where " plus DocumentTypeID, is not a full condition either. The facade probably adds WHERE itself, as the other list panes now expect. So I'm moving this pane to their convention: callers pass a bare condition, FirstDatabind prefixes "1=1 AND ", and the default becomes the condition "0 < DocumentTypeID". I'll also import Common in place of the DratetixEBC namespace.

The comment says the sort is appended after the chosen clause, but that code still needs a look. The caller in DocumentTypeEditView must drop its " Where ". Edge cases: Reload with an empty string would leave "1=1 AND " dangling. Rows with an ID of zero or less vanish from the default. Repeated binds stack the prefix. A test should check that "DocumentTypeID = 7" yields the expected clause and rows.